Several places send or listen for notifications using bare numeric ids such as 1000–1002, 28003 and 28005. These ids already have named constants on the classes that own them. Senders and listeners should refer to those same definitions, so the ids cannot silently drift apart.

GiftAccountBridge sends notifications 1002u, 1000u and 1001u as literals from _OnTryLoginAgain-style handlers, _OnLoadingAdsShowingCompleted and _OnFinishStartSpin. A comment there warns that the ids must match what NotificationController listeners subscribe to. GiftAppLaunchControl already declares LOADING_ADS_COMPLETED, FINISH_STARTER_SPIN and TRY_LOGIN_AGAIN with those exact values, but they are private. The reward window also hardcodes 1001u. The guide window hardcodes 28003 and 28005, which UIBaseGameWindow holds privately as NotifyIdGuideBarShow and NotifyIdCloseGame. If anyone renumbers one side, the other side breaks with no error.

I could define a separate shared id table, but the owning classes already name these values. Making those constants public and referring to them keeps one source of truth with the least churn. The values themselves don't change, so behaviour should stay identical. 28001, 28002 and 28027 have no named constant that I know of, so I leave them as literals. The comment in the reward window should name the constant instead of the number. A check should confirm that each of the three bridge callbacks still fires the same id that GiftAppLaunchControl listens for.